The DOP4 windows don't hold up when the form is scaled, for example at a different display DPI. The yellow average readout at 24-point Lucida Console is too large for its label. The soft buttons stay at fixed pixel positions and drift out of line with the scaled controls. Both should fit and line up at any scale.

The designer sets AverageLabel to Lucida Console Bold at 24F. Once the form scales, that text is too big for the label, so I'm dropping it to 20F and leaving the colours, location and name alone. The label's size should stay put. Whether 20F fits the widest average string still needs checking at the display scales we care about.

In the two forms that build the soft buttons in code, each one gets a hardcoded Location of 12 + i*58, 312 and a Size of 52×23. These buttons are created after the form has scaled, so they never scale and they drift away from the designer controls. I could scale those constants myself. It is simpler to derive the layout from the controls that already scaled. Each button takes one slice of ReceiveTextBox's width, starting at its Left, sits 8 below CommandTextBox.Bottom, and takes its height from SendButton. After that, System.Drawing is no longer used in those files and its using can go. A check at 100% and a higher scale should confirm the buttons stay inside ReceiveTextBox's width and sit below CommandTextBox.